On Mono, the search and register screens break when their result grid has no rows and receives focus: the DataGrid fails when it tries to edit cell 0 of an empty grid. An empty grid should take focus cleanly, without that failure, on every such screen.

Right now one search form works around the problem after its first load. When the data table has no rows, it moves focus to txtPesquisa so the grid never gets it. That only covers that one form and that one moment. A user can still tab or click into the empty grid later. The other screens build a plain DataGrid and have no guard at all, including the VELRIVEX.Base register form and the other Draberix.Forms search form. The real cause is that DataGrid starts editing the current cell when it gets focus. So I'd rather block that in one place than spread focus workarounds across the forms.

I'll subclass DataGrid and override OnEnter. It calls the base method only when DataSource is null, or when the CurrencyManager for DataSource and DataMember has more than zero rows. Every form's InitializeComponent then creates this grid, and the txtPesquisa workaround goes away. The test opens the register form against a query with no rows. It checks that Linhas.Count is 0 and that focusing the grid returns true without failing.